On Mono outside Windows, the print preview dialog fails or cannot offer its customised print and zoom buttons. The dialog's constructor expects a ToolStrip holding those buttons, and Mono builds the dialog differently. The preview should open on Mono with the same working print and zoom controls as on Windows. The print wizard's preview and printing should then be usable on Linux too.

The constructor of PrintPreviewDialogAdv stores the PrintReportAdv and then calls ModifyPrintButton and ModifyZoomSplitButton. Going by the existing comment, these swap the print button at index 0 and the zoom button at index 1, probably in the ToolStrip that Windows places at Controls[1]. Mono's PrintPreviewDialog is built differently. It puts an old-style ToolBar at Controls[0], and no ToolStrip exists, so those swaps cannot find their targets.

Rewriting both swaps to handle ToolBarButton as well would double the logic. Instead I adapt the layout first, before the swaps run. When Controls[1] is not a ToolStrip and Controls[0] is a ToolBar, I build a ToolStrip docked to the top that shares the ToolBar's ImageList. It gets a ToolStripButton and a ToolStripSplitButton that carry the image indexes of ToolBar buttons 0 and 1. I then remove those two buttons from the ToolBar, removing index 1 before index 0 so the second removal still hits the right button. Next I add the strip and set the ToolBar's child index to 2 so the strip lands at Controls[1]. The z-order has to leave the strip docked under the ToolBar, and I set the PrintPreviewControl to DockStyle.Fill. On Windows the guard returns early, so nothing changes there. A test should open the wizard's preview on Mono and check that Controls[1] is a ToolStrip whose items the swaps have replaced.